Several members used by the circuit file reader have names that say nothing (`_f3d23_`, `_f38d9_`, `_f38db_`, `_f35f2_`, `_e1ab_`). Two designation fields, `loc_id` and `circ_id`, with their `inherited_*` flags, are named the wrong way round for how they are filled and used when designations are built. This makes the loading and designation code hard to follow and easy to break. I want these members to have readable names, and the location and circuit parts to be named after what they really hold. Loaded files and generated designations must come out exactly as they do now.

Right now the reader looks up a component's class through `_f12fb_._f3d23_`. It stores the two padding strings into `_f38d9_` and `_f38db_`. It compares the first primitive's type against members of an enum called `_f35f2_`. When the frame is hidden it falls back to `TextFrameStyle._e1ab_`. None of these names says what the value is. The designation block is worse, because the names actively mislead. The attribute read into `des_postfix` sets `inherited_loc`/`loc_id`, and the one read into `pad_next_str` sets `inherited_circ`/`circ_id`. Where designations are rebuilt, `loc_id` is given project part 2 and `circ_id` part 3. `loc_id` is also passed in the position after `in_id` of the formatting call. So in practice the field named "loc" holds the circuit part and the other way round.

I do not want to move data between fields. I want to swap the names everywhere the pair is touched, so that each value ends up in the same slot as before under its correct name. In this reader, the `des_postfix` attribute now writes `inherited_circ`/`circ_id` and the `pad_next_str` attribute writes `inherited_loc`/`loc_id`. In the designation builder, project part 2 goes to `circ_id` and part 3 to `loc_id`. The formatting method, which becomes `FormatString`, gets `circ_id` after `in_id` and `loc_id` in the later slot. The net data flow stays identical. At the same time `_f38d9_`/`_f38db_` become `cm_pre`/`cm_post`, `_f9de_` becomes `description`, and `_f3d23_` becomes `GetClass`.

Another option would be to leave the fields alone and just add comments next to each use. That does not stop the next person from writing `loc_id` when they mean the location. It also leaves the XML comments like "padding top/bottom" as the only clue. Renaming fixes the problem at every use. The risk is all in completeness. If one file gets the swap and another does not, location and circuit quietly trade places in saved or displayed designations. So every reader, writer, comparison and copy of these fields has to change together. That includes the equality check and field copy in `FTCircuit` and the writer. I still need to search the whole project for any remaining uses of `loc_id`, `circ_id` and the inherited flags.

The shape mapping gets the same treatment. The enum becomes `ShapeType`, and `Ellipse_N2`, `Polygon` and `Bitmap` become `EllipticArc`, `Polyline` and `FilledRectangle`. The resulting `ObjType` for each branch stays as it is: arc variants still map to `Ellipse`, polyline still maps to `Polygon`, and the filled rectangle still maps to `Bitmap`. That last pairing looks odd, but I am only renaming here, so I keep it. The enum values must not be renumbered, because the primitive types are probably stored as numbers somewhere.

Smaller renames come along too. `_e1ab_` becomes `None`, and the frame-hidden case still skips reading "frame-type". The progress delegate type in `_f490d_`'s signature is now qualified as `_c249_.SetProgressBarValueDelegate`, which probably follows the delegate being moved into that class. The writer picks up `z_location`, `z_order`, `IsDialogElement`, `WordWrap` and `WriteTextFrameStyle`. None of these change what gets written.

A test should load a file that sets the postfix and the top/bottom attributes with different values, and check that the generated designation string is byte-for-byte what it was before. It should also cover the case where each attribute is missing, so that the inherited flags pick up the right project part. It should then save and reload the file and confirm the fields round-trip. It should check the `ObjType` chosen for each shape type, and that a hidden frame gives `TextFrameStyle.None`.